The codebase carries redundant noise that makes simple code harder to read: casts to float on an operand that C# already promotes, and locals that exist only to be used once on the next line. Please tidy these up across the project, for example in the camera's scale calculation and the animation validation. Behaviour must stay exactly the same. This is a readability cleanup only.

In SetScale, each divisor is CurrentMap.NumTilesX (or NumTilesY) cast to float, times Map.MapTileSize, also cast to float. Once one operand of the multiplication is a float, C# promotes the other, so the second cast adds nothing. I will drop the cast on Map.MapTileSize and keep the one on the tile count. That preserves float arithmetic, so minWidth, minHeight and the clamp against minScale produce the same values. In Validate, the local ss is used only to call Get("default"). I can inline it into a single expression. The `as` cast still yields null on a type mismatch, and that leads to a NullReferenceException at the same point as before, so the failure mode does not change.

The same pattern shows up elsewhere: getVirtualAspectRatio, the blur parameters, GetBottomCenter, the angle helper that routes through a double local, and the raycast locals. I will apply the same care in each place and always keep at least one float operand so no division turns into integer division. No new tests are needed. Existing behaviour such as minScale at a known resolution and map size is worth confirming still holds.